A view/edit/create part that is set to create when it has no entity (createIfIDDefault) decides too early. It checks for an ID when its commands are made, but the hosting view passes the ID only afterwards. So a part that is about to get a real ID can start a new entry, and a part that gets the default ID does not start one. This matters now that the container can open such a control without an ID so the user can enter a new entity. The part should start a new entry only when it ends up with no usable ID.

When the commands are added, the provider checks CreateIfIDDefault and whether SCViewModel is a DatabaseControlViewModelEntityBase<long>. If control.HasValidParameter is false at that moment, it fires StartCreateAsync, which prepares a client create and switches to ViewModelChangeMode.Create. The check runs synchronously while the commands are being built. The hosting view sets the ID only after that, so the check reads a state that is about to change. It also treats a valid parameter holding the default ID as an existing entity, even though there is nothing to show.

I want to keep the fire-and-forget start but defer the decision. The method will await Task.Yield first. That lets the work of the current moment finish, including the view passing the ID, before the parameter is read. Without ConfigureAwait, the continuation probably resumes on the UI context, so it stays ordered after the pending work. After the yield, the part skips creating only if it has a valid parameter that is not default. No parameter, a refused parameter, or the default ID all lead to a new entry. The alternative is to hook a parameter-changed notification. That would need knowing when the view is "done" passing, which the yield gives more simply. The method is renamed to match, and it now takes the control so the check uses the same instance.

Deferring adds one case: the provider can be disposed before the continuation runs. A disposed flag is set in a Dispose(bool) override, and the deferred start returns early when it is set. Exceptions still go to the Tracer under the new method name. A test should show that an ID passed right after construction leaves the part out of Create mode. It should also show that a default ID, or no ID, puts the part into Create, and that disposing before the yield completes prevents any create.